In the built spaceship screen, taps don't behave like the real game. The back button only has a click handler and sits at no particular spot, so a tap at the upper left does not close the spaceship. The intro panel's collider is tiny, so tapping most of the screen does not dismiss it. The back button should answer taps at the upper left, and a tap anywhere should close the intro.

Right now SpaceshipFloors takes the backButton field from the Spaceship and only adds an EventDelegate to its onClick for ClickToClose. Nothing places the button or gives it a hit area, so anything that taps by screen position misses it. The intro panel gets a UIPanel, a bare BoxCollider and a UIButton whose onClick calls SpaceshipIntroduction.ClickToClose. A bare BoxCollider keeps Unity's default size, so the intro covers only a sliver of the screen, even though the doc comment says a tap closes it.

For the back button I'll use TappedAt, which I take to be the helper this file uses to place an object at a point and wire a tap to a method. I'll put it at (-750, 420), in the upper left of a 1920 by 1080 layout, and hook it to ClickToClose. Its exact signature still needs a check. For the intro I'll add a UIWidget sized 1920 by 1080, turn on autoResizeBoxCollider, and call ResizeCollider right away. That way the collider matches the widget now, without waiting for a later update. It is better than setting the collider size by hand, because NGUI keeps the collider tied to the widget. A test should check two things. First, a tap at the upper left closes the spaceship. Second, while the intro is shown, a tap anywhere on screen, including over the floors, closes the intro and not some widget under it.